In the task record structs, TXAC_TSM0 and TXAC_TSK0, the Pred buffer is sized as twenty four-byte entries. That runs far past the space it actually has before the next field. Writing a full set of predecessor entries overwrites Call in one struct and Atyp in the other, which corrupts task records. Pred should hold only as many entries as fit in its slot, so filling it leaves the following field intact.

Today Pred in TXAC_TSM0 is a uint span of 20 elements over PredBuffer, which is declared with Size = 80. The doc comment claims this matches the range from offset 90 to Call at 110, but that range is only 20 bytes. So 80 bytes is four times too large. The likely cause is that someone treated the span count as bytes in one place and as elements in another. TXAC_TSK0 has the same mistake: its buffer starts at the odd offset 91 and Atyp sits at 111. Filling Pred there runs over Atyp and well past it. The fix is to keep the uint element type and cut the count to 5 elements, with the buffer Size set to 20 bytes, so both agree with the 20-byte gap. The other way to make the numbers agree would be to keep 20 and change the span to bytes. That would change the public Span<uint> type and how callers index it, so I don't want it.

Both structs have to change together, and their doc comments need rewriting so they state the real count and end offset. Any caller that indexes Pred beyond element 4 probably needs a look. A test should set Call and Atyp, fill every Pred entry with uint.MaxValue, and assert that those neighbouring fields keep their values.